The updater sometimes gets wrong which version is newer when a version component reaches 10 or more. For example, 1.2.15 against 1.3.0 can skip a real update or offer a false one. Local and remote versions should be ordered correctly.

The updater splits the remote and local version strings on dots. Oddly, the local string ends up in `wersjaz` and the remote one in `wersjalok`, but they are used consistently. Each version becomes one integer: major × 100 + minor × 10 + patch. It offers an update when `wering` (local) is less than `wering2` (remote). With weights of 10 and 100, a minor or patch of 10 or more spills into the next digit. So 1.2.15 scores 135 and outranks 1.3.0 at 130, and 1.10.0 ties with 2.0.0 at 200.

The smallest fix is to widen the weights to 1,000,000 and 1,000. Minor and patch values then stay separate up to 999, and the majors that still fit in `int` are far above anything realistic. Parsing into `System.Version` or comparing the parts one by one would avoid any ceiling. But that changes more code than this bug needs, and a value of 1000 or more in a component would still collide.

A test should check that 1.2.15 ranks below 1.3.0, that 1.10.0 ranks below 2.0.0, and that equal versions trigger no update.